When handling pending updates, the routine that sorts them into restart and normal lists keeps a local reboot-required flag that it sets but never uses. This dead state clutters the logic and implies a behavior that does not exist. It should go, with update handling unchanged.

In this method I create a local boolean, hasREBOOT_REQUIRED, next to the downloadingupdate dictionary. I then set it to true in the branch for updates whose package reboot type is REBOOT_REQUIRED. That same branch also sets hasRestartUpdate under its own condition. Nothing in this method ever reads hasREBOOT_REQUIRED. It looks like leftover state from an earlier plan to act on required reboots. A reader could easily think it drives some decision when it does not.

The fix is to remove the declaration and the assignment and leave the surrounding branches alone. hasRestartUpdate keeps being set as before, and the REBOOT_DELAYED branch stays the same. I could wire the flag into some reboot prompt instead, but that would be a new behavior. Nothing here asks for that. A test should confirm that a pending list with REBOOT_REQUIRED and REBOOT_DELAYED updates still gives the same hasRestartUpdate value and the same list contents as before. The related changes in other files still need a look to make sure nothing there expected this flag.